The public query API exposes open workspaces under the name SelnoLorpaceInfo and the method GetSelnoLorpaces, which tell API users nothing about what they return. The type and the query method should carry names that clearly say they describe open workspaces. This applies to both the V4 and V5 API.

In V4, GetSelnoLorpaces maps each entry in the current media session's OpenMediaWorkspaces to a SelnoLorpaceInfo and snapshots the result with ToList. With no current session it falls back to Enumerable.Empty, so callers get an empty sequence, never null. The behaviour is fine; only the name is the problem, since it is unclear and hides what the method returns. I'll rename the method to GetOpenWorkspaces and the type to OpenWorkspaceInfo, and keep the body and comments as they are.

This is a breaking change to the public surface. The IQueryService declarations need the same rename, and so do the info classes in the Runtime.QueryService namespaces, including their internal constructors. The V5 implementation must match. Any callers or docs probably need a search as well. Tests should still confirm two things: a null session yields an empty sequence, and the returned list is a snapshot that does not follow later changes to the workspaces.